The prime-search helpers in our cryptography code have names that don't match what they do, and that is causing confusion. The public method used during parameter generation to get the prime Q, and the prime P congruent to 1 modulo Q, is named as if it computed a modular square root, but it actually searches a range for a prime with a given residue. Its private helper has a vague name and uses single-letter locals. I'd like these renamed so the names say what the code does, with the existing caller updated and no change in behaviour.

Right now the public entry point is FindModularSqrt(lower, upper, value, modulus, random). It loops with a counter i. On each pass it picks a random starting point c in the range, sets bound to c plus modulus times upper.BitLength(), caps bound at upper, and asks SearchCandidate for something between c and bound. When i reaches 16 it first does a deterministic search from lower. SearchCandidate computes value.Gcd(modulus) and, if that is not one, returns it when it lies in [lower, upper] and null otherwise. If modulus is odd, it recurses with the modulus doubled and value adjusted by the parity term. It then moves lower up to the first number congruent to value modulo modulus and returns null if that passes upper. The remaining steps probably walk forward in steps of modulus and test each value for primality.

The caller makes the purpose clear: Q comes from a call with value Zero and modulus One, which means any prime in [minQ, maxQ]. Prime comes from a call with value One and modulus Q, which means a prime congruent to 1 mod Q. Nothing here computes a square root, so the public name is simply wrong. I'll call the public method FindRandomPrime and the helper FindFirstPrime, since the helper returns the first hit at or above lower. Inside the helper I'll rename D to gcd and C to two so the parity step reads as what it is. I'm not changing any arithmetic, including the odd-looking fallback at i == 16. This is only a rename, and mixing in a logic change would make the existing behaviour harder to verify.

The public method is static on CryptoFactory, so every caller has to move to the new name. I know of the Q/P generation loop, and that loop keeps calling until Prime is non-null. I still need to search the project for any other uses of FindModularSqrt or SearchCandidate, including the recursive call and the two calls in the i == 16 branch.

A test should pin down that behaviour is identical. With a fixed seed for System.Random, the renamed method should return the same Q and Prime as before. Prime mod Q should equal one, and both results should lie within their bounds. The test should also check that an empty or too-narrow range still returns null, and that the gcd-not-one path still returns the gcd when it falls within [lower, upper].